On the loyalty programme screen, pressing Enter after a slab's reward starts a new slab line with its start already filled in (the previous end plus one). If I then press Delete to drop that unwanted line, the screen shows an error box. Delete should just remove the line, with no message, and put the cursor on the slab before it.

On FrmLoyaltyMast, Enter past the reward cell of the last slab opens a new line in Dgv_Loyalty and fills its start. With slabs 1–1000 and 1001–5000, that start is 5001. The line is only half begun: the user typed nothing on it. Pressing Delete there probably runs the same checks as for a real slab, or leaves the row in a state a row-leave validation objects to, and that raises the message box. I still need to check which path does it in the form's delete and row-validation handlers. The fix belongs in the form. A line whose only content is the screen's own start value should be dropped quietly, and focus should move to the row above. Checks on genuinely entered slabs should stay as they are.

The test should drive this through real key presses under Modal_Closer. It opens the screen through Call_Menu(7001), types two slabs, and checks that row 2's start reads "5001". It then presses Delete and asserts that no modal texts were captured, that row 2's start is now empty, and that the current cell's row index is 1. The form is disposed in Finally.